When saving a group update fails, the dialog gives no feedback. The save runs in the background, and an exception there is silently lost, leaving the user with a dialog whose controls are all disabled and no clue what went wrong. Failures should show the error message and return the dialog to a usable state so the user can retry or cancel.

Right now the OK handler disables the form's controls and starts `UpdateTable` with `Task.Factory.StartNew`, relying on `UpdateTable` to set `DialogResult` and close the dialog. Nothing observes the task. If `UpdateTable` throws, the exception stays inside the faulted task, the dialog never closes, and every control stays disabled. I'll attach a continuation that runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so the work happens on the UI thread, which WinForms requires. On fault it shows `GetBaseException().Message` in an error `MessageBox` owned by the form and re-enables everything. A try/catch inside `UpdateTable` would also work, but it runs off the UI thread and would need marshalling. The continuation keeps error handling next to where the task is started.

Re-enabling needs a recursive counterpart to the existing disable helper. It will set every nested control to enabled, which probably also enables some control that was disabled before the save started. That needs a look. A test should force `UpdateTable` to throw, then check that the message appears and the controls become usable again. On success the continuation does nothing.

Separately, `reopenCheckBox_CheckStateChanged` casts `sender` with `as`. If the handler is ever invoked with a sender that is not a `CheckBox`, that cast yields null and reading `Checked` throws. Reading `reopenCheckBox.Checked` directly avoids this.